Saving a procedure while the page is in its reschedule state has no test. Users should first be asked whether to reschedule, and on confirming they should get the "Procedure Scheduled" notice and see the procedure in today's schedule. The stop test should also check that the stop prompt leaves the page ready to stop, rather than checking the final outcome of the stop.

The page tests cover stopping a procedure. The test clicks ExtrFoodBtnCancel on the Chest Physiotherapy history row, checks the "already been Marked" UserMsgBox, posts MsgButton empty, and then expects title='Stopped' on that row. No test covers btSave when hdnPageState is RESCHEDULE, and that path has its own confirmation round trip. For the stop test, I will stop at the prompt and check that hdnActionState is "StopProc". That is the state the prompt leaves behind, and the follow-up postback probably dispatches on it. This keeps the test on "asks first", and the stop outcome is left for its own check.

The new test follows the existing ones. It fills the footer with PD004, Catheter Care, F02, "Twice a day" and 3, clicks $imgAdd, picks outlet OU01 and sets hdnPageState to RESCHEDULE. Then it saves and confirms. The outlet has to be set, because saving probably needs it. The test should pin the exact prompt text, the exact ShowError('Info','Procedure Scheduled ') call including its trailing space, and the new Catheter Care row in rptr_TableScheduledToday. The page runs CheckSession, so the harness session still needs a look to make sure a signed-in user is present.